In the WeChat share reward branch of NewPopRewardWndComponent, the locals holding the built reward entry and its count are called data1 and num. These names say nothing about what the values are, which makes the branch hard to read and review. Give them descriptive names and leave the behaviour exactly as it is.

When errorcode is at most 1, the branch builds a DBRewardRuleItemData. It copies the type from WeChatData.Data and copies every entry of paramList except the last one. It then appends the result of GetNum() in place of that last entry and adds the item to itemlist. The logic is fine. The trouble is that data1 and num tell a reader nothing. data1 looks like a leftover numbered temporary, and num hides that it is the reward quantity that overrides the final parameter.

I'll rename data1 to itemReward and num to itemCount, since the entry is the reward item and the value is its count. This is a pure rename inside the method's local scope. The loop bound of Count - 1, the order of the additions and the if (itemlist.Count > 0) check that follows all stay as they are, so there is no edge case to reconsider. Nothing outside the method can refer to these locals. Any test should simply confirm that the populated itemlist is unchanged, with the same type, the same copied params and a last param equal to GetNum().